The SMDR parser unit tests check a parsed record's LastError against SMDRParserErrors.Success. That name, like PROCESS_SUCCESS, is only an alias for NoError, kept in the enum so the tests compile. Other result enums have the same kind of leftover names, such as ACDParserReturnCodes.OK and PARSE_SUCCESS. Because several names share one value, readers cannot tell which one is meant, and failure messages may print a different name from the one the test wrote. The tests should check the enum's real member names, so the alias names can go and each result has one name.

Each SMDR record test in this fixture parses a raw record and then asserts its fields one by one: the third-party flags, minutes, month and normalized account code. One of those checks is that rc.LastError equals jaltaRen.BAL.DataAnalysis.Interfaces.SMDRParserErrors.Success. In the interfaces enum, Success is declared as Success = NoError, next to PROCESS_SUCCESS = NoError, under a summary saying these are the names the unit tests read for a parsed record. So the enum carries two extra names whose only job is to let tests compile. The real meaning is NoError.

I want to drop those two aliases and have every test use NoError. Once the aliases are gone, any reference to Success or PROCESS_SUCCESS fails to build. So this fixture's five LastError assertions have to change, and so does the linker test that checks parser.LastError against PROCESS_SUCCESS. The same cleanup applies to the ACD side. The ACD parser tests compare against ACDParserReturnCodes.OK, and the record helper uses PARSE_SUCCESS and ACDRecordReturnCodes.PROCESS_FAILED. Those move to NoError and Failure. I will do all of these together so the build does not break partway through. Before deleting anything I still need to search the whole project for other uses of the alias names, including non-test code.

I could keep the aliases and just mark them obsolete. I don't think that helps. They exist only for tests, and keeping them leaves the ambiguity in place. An enum with several names for one value also makes ToString and failure messages unreliable. When Assert.AreEqual fails, the enum value may print as Success, PROCESS_SUCCESS or NoError, whichever the runtime picks. With one name per value, a failing test reports exactly what it got. Changing the tests rather than adding new shims keeps the enum as the single source of truth.

Behaviour does not change. Success and NoError have the same underlying value, so every assertion compares the same numbers before and after. Minutes, month, flags and the other expected values stay exactly as they are. The only real risk is missing a reference, and the compiler will catch that. One small loose end is that after the aliases are removed, the summary comment about names the unit tests read will describe nothing. I should look at that comment and remove it or reword it so the enum's documentation stays accurate.

The other changes going in at the same time are the same kind of fix in other areas. QueueType.VOICE becomes Voice, and DeploymentType.System_Check becomes SystemCheck. DraleLioFeature.SitesTenants becomes SiteBasedSecurity, and two Lookup.States values are replaced. Those are not just spelling changes: SitesTenants to SiteBasedSecurity, and Success and Active to Complete and Pending, may change which state or feature is tested. Each of them needs its own check that the new member really means what the old code meant, rather than only matching by name.

For tests, the existing fixtures already cover this. Each SMDR case should still pass when it asserts NoError for a correctly parsed record, and the ACD cases should still pass with NoError. If I want more certainty, a small check can confirm that no two members of SMDRParserErrors share a value. That would stop aliases from coming back quietly, although any existing duplicates elsewhere in that enum would need to be looked at first.